Measuring a text node's size creates a bitmap, a Graphics object and a font on every call and never releases them. When many text nodes are measured, GDI handles and native memory pile up until finalization. The measurement should release these resources as soon as it finishes, and the computed size and area must stay the same.

In the branch for a non-tag owner, the code builds a 1x1 Bitmap only to get a Graphics from it. It then calls MeasureString with the HtmlText's Text and a Font from OwnerNode.style.GridFont.ToDrawingFont(). It rounds the result up with Size.Ceiling and stores the size and area. None of the Bitmap, the Graphics or the Font is disposed. All three wrap native GDI+ resources, so each measurement leaks handles until the finalizer runs. Under a heavy layout pass that could exhaust the handle pool.

I'll wrap all three in using blocks, with the Font pulled out into its own variable. It is a temporary, so it was easy to miss. I'm assuming ToDrawingFont returns a fresh Font each time and not a cached one that other code still uses. That needs a check before I dispose it. The InvalidCastException on a non-HtmlText owner stays as it is, and using still disposes on that path. A test should confirm that size and area are unchanged for known text.